Two problems with TransformedList. First, when an item is added in the middle of the source list, the matching item in the transformed list is overwritten instead of having the new one inserted before it, so the view loses elements and drifts out of order. Second, a one-way view, given only a source and a transform, should be possible to build, and it must not fail when items are added on the side that has no transform back.

The Add branch of the change handler calls PadAndInsert at NewStartingIndex plus i for every new item. PadAndInsert is meant for indexes past the end: it pads with nulls and appends there. When the index is below Count it assigns list[index], which replaces the item already in that slot. A mid-list insert into the source therefore clobbers a target element and leaves the count unchanged. I will call target.Insert whenever the index is below target.Count and keep PadAndInsert for the index-at-or-past-end case. I am not changing PadAndInsert's replace-in-place behaviour, because other callers may rely on it.

For the one-way list I want a constructor that takes just the source list and the transform and passes null for untransform, add and remove. The shared handler then runs with a null transform for the reverse direction, and it must not call it. So when transform is null, I return early for every action except Remove, and removals still go through. The constructor and the rest of the class still need a look to confirm that null add and remove callbacks are tolerated. Tests should cover three things. An insert at index 0 and in the middle of a populated source grows the target with the order kept. An add at or past the end still pads correctly. On a one-way list, adding to the target neither throws nor reaches the source, while a removal does go through.